The new-game menu needs to list each win condition mode with a target per game length, short through very long. Today a SupplyInnsCondition can only be built with a fixed target amount and reveal flag, so supplying inns can't appear as a selectable mode.

Right now SupplyInnsCondition has only one constructor, taking targetAmount and _revealed. That fits a running game, but the menu needs a descriptor of the mode with a target for each length before any game starts. The other conditions are getting the same thing: a parameterless constructor that calls a base constructor taking the ConditionType and a list of ConditionLength/int pairs, or null for story modes with no length. I'll follow that pattern rather than invent a separate registry or static table, so every mode describes itself in one place next to its type.

For inns I'll use 2, 3, 4 and 5 for SHORT, MEDIUM, LONG and VERY_LONG. A count of inns has to stay small. The existing constructor stays untouched. The base overload and the menu wiring still need a look. A test should check that the parameterless instance maps each length to the expected target.